In the admin app, tapping the SERIAL button on the Connect panel does nothing. The serial ION is reached only because the host program starts an auto-connect by itself at launch. Tapping SERIAL should search the listed serial ports and connect, the same way BLE starts a scan.

Right now the scene builder creates the SERIAL button and wires it into the connect panel's serialButton field, but it never attaches a click listener. Its only job is to be found by reference. The BLE button gets ClearDeviceList and StartScan listeners. The host program hides the gap: when SerialIon starts from its setting, it waits two frames and calls ConnectionManager.instance.GlobalAutoConnect(false) without anyone asking. So the admin flow never really depends on the button. I'll keep the Button reference, add a listener that calls connection.GlobalAutoConnect(false), and then wire it as before. I'll drop the automatic call from the host so that connecting is the user's action rather than a startup side effect.

I'm moving the candidates computation in the port search below the empty-port check. When no ports exist, the search then fails with SerialFailureNoPortsFound before it builds the candidate list. The test should set the extra-ports variable to the simulated ION's port, build the admin scene, tap Connect and then SerialButton, and assert that the connection comes up over the Serial transport.